The café test suites name their tests with checklist-style prefixes such as B1_ through B8_ for decorating and C1_ through C7_ for cats. These labels no longer carry meaning. The numbering is already inconsistent: two decorating tests both start with B8_, and in the cat tests C6_ comes after C7_. This makes test reports harder to read. I want every test named only by the behaviour it checks, in plain sentence form, so the names stay accurate and readable no matter how tests are added, reordered or grouped.

Right now every [Fact] in the decorating test class has a label in front of a descriptive sentence. B1_FurnitureButtonTogglesDecorateModeWithACardPerStoredItem is one example, and B7_ReachingLevel4UnlocksTheSecondAreaOfTheCafe is another. The cat tests follow the same pattern with C1_ to C7_. The sentence part already says everything the test checks. The prefix only points to some outside numbering, and that numbering has drifted. TheCameraPansTheBackKeyClosesTheMenuAndATapOutsideClosesTheWindows and InteractiveFurnitureShowsItsPlainSpriteWhileDragged both carry B8_. In the cat test file, C6_TappingTheTokenAboveAKneadingCatCollectsIt sits well below C7_, in a class that calls CatTests.Adopted. So the labels are either wrong or misleading, and they add noise to every test listing.

One fix would be to renumber the tests so they are unique and in order again. I don't want that. It keeps a scheme that only means something next to a list the code doesn't reference, and the next added test would break the order again. It would also make people think about numbering every time they add a test. The other fix is to drop the prefixes and let the behaviour sentence be the whole name. That is the way I'm going. The sentences are already written to stand alone, so nothing is lost, and the test runner shows names that explain themselves.

The main edge case is name clashes. Once the prefixes are gone, two tests in the same class must not end up with the same sentence. The two B8_ tests have different sentences, so they stay distinct. The same holds for all the C tests. I also need to check whether anything refers to these methods by name. That could be a filter in a CI script, a trait or category, a nameof reference, or a doc that lists B1–B8 and C1–C7. I haven't confirmed there are none, so I'll search the project for the old identifiers before finishing. Test methods are normally only found through reflection by the xUnit runner, so probably nothing else refers to them, but the search decides that.

The cat test class needs the same treatment, so both suites follow one convention. Helpers such as EnterDecorateMode, OpenCollection, Adopted and CatTests.Adopted keep their names. No test body changes. The setup, such as cafe.ReachLevel, the WorldManager lookups and the FURN_ item IDs, stays exactly as it is, because this is only about names.

There's no new behaviour for a test to pin down. What matters is that the suite still finds and runs the same set of tests and that they pass as before. I'll compare the count of discovered tests in each class before and after the rename, so no method is dropped or accidentally turned into a non-test. I'll also make sure the build has no duplicate-member errors.